In the parts picker drawing code, the local that holds the thumbnail's drawing origin has a confusing name, centerONetnexOrigin, that says nothing about its role. It should get a name that says it is the origin used to centre each part thumbnail on its tablet. That way, readers of the drawing logic don't stumble over it. Rendering must not change at all.

Right now the loop that draws each part tablet computes a local from the negated CenterPosition of mCurrentPartsTextureBounds[i]. It passes that as the origin argument to spriteBatch.Draw in both branches: the greyed one, drawn with mCurrentPartsGreyTextures and a translucent white, and the normal one, drawn with mCurrentPartsTextures and Color.White. The comment above it already says what it is: the bounds' centre, placed at the tablet centre offset by (36, 36). The name centerONetnexOrigin is unclear and doesn't match that comment. So I'll rename it to thumbnailOrigin, which pairs naturally with CalcScaleForThumbnail on the next line.

This is a pure rename, so the value, the scale, positions, colours and layer depth all stay as they are. Both Draw calls have to pick up the new name, or the build breaks. The variable is local to the loop body, so nothing outside this method can refer to it. The same kind of cleanup is happening in sibling files (screen positions in the aimer, the scope colour, the shark player, the impulse terms), so this fits that effort and nothing else here needs touching. No new test is needed beyond the project compiling. If there is any screenshot check of the parts picker, it should show identical output.